The late-stop accounting in the silence renderer still passes its give-up flag under the old parameter name, while the stuck-thread tracking now names it `wasGaveUp`. Both call sites should use the new name so the project compiles and the naming stays consistent.

Both late-stop paths in SilenceRenderer end by calling diagnostics.CountLateStoppedRenderThread with a named boolean. The first path, where a dispose finishes before the give-up, passes false. The second path, the one commented as counting a dispose that finished after the give-up, passes true. The stuck-thread tracking now takes this flag as `wasGaveUp`, as StuckThreadRegistry.Remove does in the new tests. The diagnostics method is probably being renamed the same way. A named argument binds by name, so these calls stop compiling once that happens.

I could drop the name and pass the bool by position, which would survive renames. But a bare true or false at the call site hides what it means, so I keep it named and just use `wasGaveUp`. The values and the swallowed-exception handling stay exactly as they are, so the behaviour does not change. I still need to check the diagnostics signature and any other callers of it. Apart from the build, a test should pin that a late stop after a give-up is counted with the flag set and one before it without.